A formula column using SUMIF, such as SUMIF([markers], 50, [markers]), does not work: the engine's criterion handling is unsupported and fails. It should sum only the values whose cell meets the criterion, with a bare value like 50 meaning "equal to 50".

Right now the SUMIF path in the calc engine turns each cell text plus the criterion into a comparison and evaluates it through ParenthasizeTimeFormulaElement and CleanTimesFromArgs. Both of those throw NotSupportedException, so every SUMIF fails. The engine already has DoParseFormula and DoComputeFormula, so I'll have those two helpers parse the comparison and compute its TRUE or FALSE value rather than write a separate evaluator. There is a second problem: a criterion with no leading comparison, like 50, is only stripped of jf, so cell text plus criterion does not form a comparison. After the existing jf handling I'll prefix "=" whenever the criterion does not start with <, > or =.

The math functions' bad-argument index `it` also throws. I'll map it to ir, the wrong-arguments error, because the code names no other entry. The engine test should check that LOG(A1,2,3) gives FormulaErrorStrings[28]. For SUMIF, a grid test should create a formula column on the markers column with criterion 50 and expect 0, 50 and 0 across the rows.